In the settings window, the payment-acquirer (credenciadora) grid shows only enabled, non-deleted acquirers. Because of this, an administrator who disables or deletes one can no longer see it in the grid to review or re-enable it. The settings grid should list all acquirers.

Today `CredenciadorasDAO.Listar()` always filters on `DataHoraExclusao IS NULL` and `Habilitado = 1`. That suits pickers where the user chooses an acquirer for a sale. It does not suit the configuration grid `dgCredenciadoras`, which is where acquirers are managed. Once an acquirer is disabled, it disappears from the only screen that could turn it back on. I'm not writing a second query or filtering in the view. Instead I'm giving `Listar` an optional `isListarTodas` parameter, defaulting to false, that drops the WHERE clause while keeping the `ORDER BY CodigoCredenciadora DESC`. Existing callers keep their behaviour without being touched.

Every place that fills `dgCredenciadoras` has to pass `true`. That means the initial load here, `ListarCredenciadoras` in the other partial of `ConfiguracoesWindow`, and the similar view under `Advanced.View`. Otherwise a refresh after saving would hide rows again. A test should check that disabled and deleted acquirers appear with the flag set and are excluded without it.